The photo reports describe their columns with aggregation modes that no longer agree with each other or with the report engine's current vocabulary. The same columns (collection, season, criteria, themes) use one mode name in this report and a different one in a sibling photo report. The size column uses a "no aggregate" mode that the rest of the code is moving away from. I want every photo report to declare these columns with the engine's current modes. The reports should then build against the updated engine and group rows the same way.

Right now this report sets up its columns through EasyCreateColumn. Collection, Saison, Criteres and Themes pass VReportAgregatMode.Concat, so values from the grouped rows are joined together. Taille passes VReportAgregatMode.None and also gets TextTransformations.TEXT_TRANSF_UPPERCASE, so sizes always print in upper case. PA, PV and PVS use Compute, and EAN13 uses First. A sibling photo report declares the same four text columns, with the same element UIDs, using AggregateAndShow instead of Concat. So two reports that present the same data describe the same behaviour with different enum members.

The cause is that the aggregation enum's vocabulary is being consolidated. Elsewhere in the code, vrAgregatNo and None become Invariant, DataMax becomes Maximum, and AggregateAndShow becomes List. The shared helper's default overload in EditionsSpec.Utils switches from vrAgregatNo to Invariant. Concat and None probably have no place in the new set, so this file has to follow suit, or it will either not build or drift from its siblings.

For the four multi-valued descriptive columns, I map Concat to VReportAgregatMode.List. That is the same target the sibling report uses for AggregateAndShow, so both photo reports will name one mode for one intent. For Taille, I map None to VReportAgregatMode.Invariant. That matches what the helper now uses for columns created without an explicit mode, and what the size-grid column uses in another photo report. I could drop the argument on Taille and rely on the three-argument overload's default. I keep it explicit, though, so a reader sees the intent next to the uppercase transformation, and so a later change to the default can't silently change this column. I leave PA, PV and PVS on Compute and EAN13 on First. Those modes aren't part of this rename, and the price columns follow their own logic.

The edge cases are about semantics, not syntax. I need to confirm in the engine whether List deduplicates or keeps repeats, and which separator it uses. Concat may have differed, and a model with the same collection on every row could otherwise print it several times. For Taille, Invariant probably assumes the value is constant inside a group. Sizes can vary within a model, so I need to check what the engine shows when an Invariant column receives differing values. It might be blank, the first value, or a marker, and it should not be worse than what None gave. The uppercase transformation is independent of the aggregation mode, so it should still apply either way.

Other work goes with this. Every remaining use of Concat, None, vrAgregatNo, DataMax and AggregateAndShow across the report project needs the same treatment. The ElementFieldType renames seen alongside (Text to Texte, String to Texte, Integer to Quantity, Code to CodeBon, Float to Percentage) also need checking for anything still using the old names. Any persisted report configuration that stores the mode by name or numeric value needs a look too, since saved layouts might reference the old members.

A test should render this report grouped at model level, with articles spread across several collections, seasons, criteria and themes. It should assert that those cells list all the distinct values and that the output matches the sibling photo report for the same data. It should also pin Taille: the column is still in upper case whatever the stored case, and a group mixing sizes produces the engine's defined Invariant result rather than an error.